The world map opens the daily reward, weapon upgrade and achievement panels only when something calls their OnShow directly. In the game, the map's own buttons do this, but the built map has no such buttons, so our map tests reach these screens by calling the handlers. The map also builds its own diamond store from its own copy of the product list, separate from the Home store. It should have the three buttons, each opening its panel when tapped. Its store should be the same as Home's, so the two cannot drift apart.

Right now the map build sets up UpgradeWeapon, DailyReward and Achievements as void helpers. Each one creates its handle, fills in the panel and its rows, calls Rest on the remaining fields, and hides the panel where needed. Nothing on the map opens these panels. In the game, map buttons that the editor wires to OnShow do that job, and those handles have no opener of their own. The tests work around the gap with "call UIUpgradeWeaponHandle.OnShow" and similar steps. That skips exactly the path a player takes, so a broken button would go unnoticed.

The fix is to build the three buttons: btnDailyReward, btnUpgradeWeapon and btnAchievement, each with its click wired to the matching handle's OnShow. To get the handles, I'll change the three builders to return the component they already hold, after their Rest and SetActive(false) calls. Build can then keep them in locals. I create the buttons at the end of Build, once every panel exists, and parent them under the map root rather than the UI object, since they belong to the map. OnShow is passed as a method group into an Action, so it must stay parameterless. That is worth a quick check on all three handles.

A helper for an editor-wired button, Btn, already exists, but it is private to the Home scene builder. I won't copy it again. Instead I'll move it into the shared helper class that already holds Child and make it public. That class then needs UnityEngine.UI for Image and Button. The Home builder keeps calling it unchanged.

The store has the same duplication problem. The map's Store method builds "UIStore" with only a UIStoreHandle, with no RectTransform. It adds one IAPItemController per product and per "left" variant, plus the special item. The Home version describes itself as also having the month card row and buy buttons wired to their private handlers by name through SendMessage. That wiring is the only way the editor reaches those handlers, so the map copy is missing it. Rather than fixing the map copy, I'll drop it and its ProductIds array, and call the Home builder. That means making the Home builder internal and noting in its summary that it serves both Home and the map. Its UIStoreHandle return value goes unused here. Anything else in this file that needed System.Linq only for the removed SelectMany probably no longer does, so I'll check the using list.

Edge cases are few. The buttons must exist even though the panels start hidden, and they do, because they live under the root and not inside the panels. Tapping a button twice just calls OnShow twice, which is the game's behaviour anyway. The store moves to Home's builder, which is documented as built active with its Awake hiding it, so the map store should still start hidden.

For tests, the existing map tests should switch from calling OnShow to tapping the buttons by name: "tap btnUpgradeWeapon", "tap btnAchievement" and "tap btnDailyReward". Their assertions stay as they are: the equipped slot quantity, buying ammo for 20 gold, claiming the sword achievement, and opening a daily chest and then a second one after the video. Passing these proves the button is present, is reachable by the tapper, and opens the right panel. A store test from the map, if one exists, should now see the month card row too.